The scope view control keeps its primary and comparison frames in two private fields called `_a` and `_b`. The public properties are `Frame` and `SecondFrame`, so anyone reading the resolve and graticule code has to keep translating between the two sets of names. The worst spot is the dual-clip vectorscope and waveform branches, where `_a` and `_b` sit right beside `clipA` and `clipB`. I want the backing fields to carry names that match the properties they back, so the rendering code reads plainly. No behaviour should change.

Right now `ScopeView` declares `private ScopeFrame? _a, _b;`. The `Frame` and `SecondFrame` properties read and write those fields, set `_dirty` and call `InvalidateVisual`. The resolve method returns an empty waveform when `_a` is null. Otherwise it passes `_a` to the chromaticity, parade, YCbCr parade, overlay and histogram resolvers. For the vectorscope and the default waveform case, a non-null `_b` switches to the combine path: each frame is drawn on black in its own clip colour, `clipA` or `clipB`, and the results are combined over the ground. The graticule code also reads `_a`, once for its `Interpretation` and once to decide whether to draw `EmptyText`.

The problem is only naming. `_a` and `_b` say nothing about which frame is primary, and next to `clipA`/`clipB` it reads as if the letters form one scheme. They do pair up one to one, but the reader has to confirm that. The public API already has good names, so the fields should follow them.

I'm renaming the fields to `_frame` and `_secondFrame`, matching the property names apart from the leading underscore and lower case. I'm not turning `Frame` and `SecondFrame` into auto-properties. Their setters have side effects (marking dirty and invalidating), so they need an explicit backing field. I'm also not routing internal reads through the public properties. The class already reads the fields directly throughout, and it's better to keep the private state access consistent. I'm leaving `clipA`/`clipB` alone: they are local colour values, and once the frame fields have descriptive names the pairing in the combine calls is obvious from position.

Every use has to change together, and the compiler will catch any I miss: the field declaration, both property accessors, the null guard at the top of the resolve method, each `case` that passes the primary frame, the two `_b is null` checks and the two combine calls, and the two reads in the graticule drawing. Nothing else about the code moves. The fields stay private, so nothing outside the class can refer to them. Reflection or serialization that uses the old field names could in principle break; that seems unlikely for a UI control, but a quick search for the strings `"_a"` and `"_b"` is cheap.

Edge cases stay exactly as they are. A null primary frame still yields the empty waveform and the empty-text graticule. A null second frame still falls back to the single-frame vectorscope or traces waveform. A second frame set without a primary still hits the early empty-waveform return before any mode branch. The interpretation still defaults to `ScopeInterpretation.Default` when no frame is set.

Since this is a pure rename, tests should confirm unchanged behaviour rather than cover anything new. The useful checks are these: setting `Frame` to null renders the empty state. Setting only `Frame` in vectorscope or waveform mode takes the single-frame path. Setting both `Frame` and `SecondFrame` takes the combined path with the first frame in `clipA`'s colour and the second in `clipB`'s. Any existing rendering or snapshot tests for these modes should pass unchanged, and a clean build is the main guard that no reference was left behind.